In GetStreamedMetaData, the comment saying that Close writes the XMP packet and must run before ToArray sits above the loop that copies Info into a dictionary, far from the call it describes. Move it next to the XmpWriter call so readers see why Close matters there.

GetStreamedMetaData builds a MemoryStream, copies each entry of Info into a NullValueDictionary of strings, creates an XmpWriter over the stream and closes it at once, then returns ms.ToArray(). The comment explaining that Close writes the XMP packet into ms and must come before ToArray, and that ToArray still works on a closed stream, currently sits above the dictionary loop. Anyone reading it there would think it is about the copying, not about the writer call three statements below.

I only want to move that comment so it sits directly above the line that constructs and closes XmpWriter. Nothing about behaviour changes: the loop, the casts to string, the Close call and the return stay as they are. I could rewrite the comment or add a using block, but the comment is accurate, and the point it makes is that Close must run before ToArray. It just needs to sit next to that code. This is a comment-only edit, so there is no new behaviour for a test to pin down.